Restoring saved export options fails to bring back the project owner and project manager signatories, because saved entries are looked up by the contractor-type name. Saved signatories should be matched to the two signatory slots by their actual identifiers so they are restored reliably.

When serialized options are loaded, the code looks through serializedOptions.Signatories.SignatoriesList for an entry whose Id equals ContractorType.ProjectOwner.ToString(), and then for one matching ContractorType.ProjectManager.ToString(). A match is cloned into Signatories[0] or Signatories[1] through UpdateModel. If the stored Ids are not those enum names, which is probably the case because the models carry their own Id, the lookup returns null and the saved signatory is quietly skipped. I will match against Signatories[0].Model.Id and Signatories[1].Model.Id instead. Each slot then finds the entry that was serialized from it, and I avoid keeping a second copy of the naming rule.

This assumes both slots already exist and hold a Model with an Id before deserialization runs, so I still need to check that. If a saved entry matches nothing, the null check leaves that slot unchanged, the same as today. A test should save options with both signatories edited, load them, and confirm that each slot gets back its own data.